The HMI builder has a few rough edges I'd like fixed and covered by tests.

In the script editor, the line-number gutter always counts from 1. Once a long script is scrolled, the numbers no longer sit beside their lines. It should start at the first visible line.

A tag bound to an id like OutW[33] can show the value of an earlier row that only mentions that id inside a label, such as "Speed (OutW[33])". A row whose id matches exactly should win.

The bit-field dialog's Preview should show the resolved address, for example In[512:0] when Start Bit is In[512].

Today UpdateHmiScriptEditorStatus rebuilds the gutter as the full list 1..lineCount. The editor scrolls, but the label beside it always starts at 1. After scrolling, every number is off by the count of lines above the view. I'll find the first visible line with GetLineFromCharIndex(GetCharIndexFromPosition(Point.Empty)) and number from there to lineCount. I'll keep Math.Max(1, …) on the count so an empty editor still shows "1". The gutter only helps if this runs when the view scrolls, not just on edits, so the update probably needs to fire on scroll too; I'll check what triggers it. The test fills 60 lines and scrolls to the end. It then waits until the gutter text begins with the first visible number followed by a newline, and scrolls back so the later checks are unaffected.

FindRowByIdKey walks the rows in grid order. For each row it tries three tests: exact id, first word, and key as a whole token. It returns the first row that passes any of them. So a "Speed (OutW[33])" row placed before an exact "OutW[33]" row wins. I'll keep a single pass, remember the first loose match, and return it only if no exact match turns up. That avoids a second loop and keeps grid order among loose matches. The test swaps in those two ids, expects 16256 from the second row, and then restores the original ids.

While in that code, I'll also make the bold keyword font once per editor, keep it in the editor's Tag, and dispose it with the editor, so repeated highlighting passes do not pile up font handles.

For the bit field, the test pins the Preview row reading In[512:0] right after Start Bit is set to In[512]. The place that produces that preview still needs a look.